After I recalculate, or after a section-force file is read, the picture and the menus do not follow the model. The drawing stays stale until something else triggers a redraw. Menu items stay enabled or disabled as they were before. I want both updated straight away, so the screen matches the current construction.

The paint path (the handler that ends by setting m_bEnableMouseMove to True after all objects are plotted) rebuilds the drawing but never refreshes menu state. The buttonReCalc case in the toolbar handler calls synolorApp.Construction.CheckModifierad(True) and stops there. Nothing asks the picture box to repaint, so the result of the recalculation is not drawn. Menus are probably only updated from the file-reading paths, which is why they lag when only an Invalidate happens.

I could sprinkle EnableMenus calls after each place that changes the model. Calling EnableMenus once at the end of the paint routine is simpler, because every model change already has to end in a redraw. For the recalc button I then only need to invalidate pictGrafik. I still need to check that EnableMenus is cheap and does not itself cause repaints, since it now runs on every paint. I also need to check that the section-force read path invalidates the picture. A test should pin down that after a recalculation, or after a section-force file is loaded, the graphics repaint and the menu enabled states match the model without any further user action.